The certificate-download handlers in the science exhibition views call the selected participant `selProject`. That name is misleading because the value is a Participant, not a project. Rename it so readers understand what is being passed around, and leave behaviour unchanged.

In this click handler, the button's CommandParameter is cast to a Core.Model.ScienceExhibition.Participant and stored in a local named `selProject`. Its ParticipantId is then used twice: once to request the GMRT participant certificate, and once to build the "GMRTSEP2024" file name that is opened afterwards. The name suggests a project, which invites confusion, especially where the code also reaches a real project through ScienceProject.ProjectNo. I will rename the local to `selectedParticipant` rather than a shorter form, so that it reads clearly next to those project fields.

This is a rename only. The awaited report call, its arguments, the file-name prefix and the try block stay as they are. Related pages, such as ParticipantInfo and DownloadTeacherCertificate, use the same `selProject` pattern and should get the same rename for consistency. I should check every reference inside each handler so none is missed and the build does not break. There is no behaviour to test beyond confirming that the project compiles and the certificate still opens.